Quest-type checks across the client compare `type` against bare integers: 4, 9, 20, 21 in the battle scene, and 1, 3, 8, 12, 19 and others elsewhere. The comments that explain them repeat those numbers too. Nobody can tell what "type 9" or "type 21" means without looking it up, and a wrong digit would slip through review. Every check should refer to the quest kind by a readable name, such as raid, character or expedition, with behaviour unchanged.

In BtlMain the battle setup skips starting BGM when the last base quest's type is 20 or 21. The end-of-quest drama path handles type 4 specially, resolving a hero id and falling back to "CharaStory/dummy/awakening" when end_drama_name is empty. Outside PvP, type 9 switches player 1 to auto mode. Judging from the comments elsewhere and the Japanese note about pirates being automatic in exhibitions, these are raid, raid-event, character and expedition quests. I'll replace each literal with a named constant on GameDef: QUEST_RAID, QUEST_RAID_EVNET, QUEST_CHARACTER and QUEST_EXPEDITION. I'll also reword the comments so they name the quest kind rather than the number.

I'm deliberately not building an enum. `type` is an int on SvQuestData and is passed around as `int quest_type` (for example IsPlayableQuest and SetExpendStamina), so an enum would force casts everywhere and change signatures. Plain int constants keep every comparison identical. The one oddity is the spelling QUEST_RAID_EVNET. It's unclear whether a name like that is already used elsewhere, so I'll check before deciding whether to fix it. The same sweep covers MapBase, QuestUtil, GameParam, ItemBoxTabDrawing, MapArea, QuestListPerArea and MapQuestListWindowCell, plus files I still need to grep for stray `type ==` literals.

This has no behavioural edge cases, provided each constant holds exactly the value it replaces. A test should pin the constant values (1, 3, 4, 6, 7, 8, 9, 12, 19, 20, 21) so that a later edit can't silently shift them.